When the viewer loads the user's configuration file, most of the saved settings in the user's Configuration node do not reach the options that read them. This includes file paths, visual style, the quick access toolbar position, catalogs, tooltips, the editor font and others, so these options come up as if the file were empty. The docking-window and query designer options also need their holder elements to exist before they can be saved. Every setting stored in the file should be picked up on load, so that choices made in the configuration dialog survive a restart.

The method that reads the configuration file checks the document, sets mvarIsValidDocument, and then decodes the Base64 Designer settings under the user node. The save that follows is meant to run even when that decode fails. Nothing in that path walks the children of mvarConfigurationRootNode. So the mvarItem… element fields and the cached values the properties probably return, such as mvarExcelFilePath, mvarVisualStyle and mvarRibbonMinimized, are never filled from what is on disk. That is the cause: the elements are in the file, but the object never looks at them.

I'll add one pass over the root node's children, called right after the validity check and before the designer block. Each element is matched by name. Its field gets the element, so the setter has something to write into. Where the setting is a plain value, the cached field gets the text of the element's CDATA. The names have to match what the configuration dialog in GarroTix.Utility.Configuration reads, so I'm adding constants for the ones that don't exist yet and reusing the existing constants for location, localization, graph schemas, exchange server, control panel and the master catalogs. EditorFont has no constant and stays a literal. Its property on the other side creates the element lazily only when the field is Nothing. Wiring it up here stops a second EditorFont element from being appended when the file already has one.

I could instead have each getter do its own SelectSingleNode on every access. I'm not doing that because the setters already work against stored element fields, and filling them once at load keeps reads cheap. It also leaves a single place that knows the element names.

The docking-window options (Workspace, Registered, DWOptions, SaveWindowLayout under CPDockingWindows) and the query designer options (DiscardEmptyRows, MeasureInColumn, TableDisplayMode and the rest under QueryDesigner) store their value in an attribute of a child element. For those, the element may simply be missing in older files. A small get-or-add helper finds the child by name under its parent, or creates an empty one in mvarConfigurationDocument and appends it. The save that follows the designer block probably writes these new empty elements out, which is acceptable.

Edge cases matter here. Whitespace and comment nodes are skipped by casting to XmlElement. Text is taken only when the first child is a CDATA section; otherwise it is empty. Booleans compare the upper-cased text to "TRUE". Localization counts as set whenever its text is non-empty. VisualStyle is parsed only when Enum.IsDefined accepts the text, so an unknown name leaves the current style alone instead of throwing. If an element name appears twice, the later one wins. The pass assumes mvarConfigurationRootNode is set at that point. I still need to check that it is always assigned before the call and whether the surrounding Try covers the case where it is not. I also need to confirm that every field I assign is declared with the right type.

A test should load a file containing each setting and check the matching property values. A file lacking CPDockingWindows or QueryDesigner should end up with those parents and all their named children. A bad VisualStyle value should keep the default. A comment node among the settings should be ignored. Setting EditorFont after loading a file that already has one should leave exactly one EditorFont element.